Scene objects have no way to tint the stage's ambient light for a while. The light controller only reacts to the stage becoming ready. A source should be able to ask for a colour, have the ambient light fade to it, and fade back to normal once that source lets go.

Right now this light-controlling class subscribes to just one global event, StageReadyEvent, in AwakeSetup, and it unsubscribes in Destroy. Nothing lets another object push a temporary ambient colour. A begin event carries the sender and a colour. An end event, AmbientAffectorEndEvent, carries the sender and an optional delay but no colour. So the controller has to listen for both and match an end to its begin by sender identity. I am adding handler registrations beside the existing one, and matching removals in Destroy, so a destroyed controller leaves no dangling listeners.

The handlers themselves probably keep a per-sender record. That way overlapping affectors and an end that arrives with no matching begin can be handled cleanly. The test should queue a begin with red, advance a few seconds, and check that the ambient light is mostly red. Then it should queue the end for the same sender and check that the light fades back, with green high again.